New-position (NowyEtat) and new-vacancy (NowyWakat) HR requests cannot go through the standard approval workflow. Users cannot submit them for acceptance, accept, reject or delete them the way other HR requests allow. Both request types should support the full approval lifecycle, so they are handled consistently with the rest.

NowyEtat currently derives from TimeTrackingModule.NowyEtatRow and implements only IWniosekHr, IKomentarz and IWniosekHrShared. Whatever workflow machinery drives submission, acceptance, rejection and deletion probably discovers capable requests through the separate IWniosekDoAkceptacji, IWniosekAkceptacja, IWniosekOdzucenie and IWniosekUsuniecie interfaces, their *Walidacja counterparts, and IWniosekHrDoAkceptacji. Because NowyEtat does not declare them, it is left out of that flow. NowyWakat has the same gap, so I give both classes the same set of interfaces rather than writing a custom path per class. The odd spelling "Odzucenie" belongs to the existing interface names and has to match them.

Declaring the interfaces is only part of the work. Each one probably requires members, such as status transitions and validation checks. I still need to check what they demand and implement them on both classes, probably following an existing request type that already supports acceptance. Tests should confirm that each request can be submitted, accepted, rejected and deleted. They should also confirm that the validation hooks block invalid transitions, for example accepting a request that was never submitted.